Some local variables in the tokenizer's item handling have meaningless names like bList, aChildNode and bChildNode. A reader cannot tell which holds the item nodes, which holds the TYPE child and which holds the ELEMENTS child. Rename them so each name says what it holds, with no change in behaviour.

In the loop over all blocks, the code reads Tokenizer.ItemNodes into a variable called bList, then uses it for the count check, for SetProgressParms and for the foreach. In the type classification, aChildNode holds the result of SelectSingleNode("TYPE") and bChildNode holds SelectSingleNode("ELEMENTS"). The comment above that code explains the rule: only TYPE means Array, only ELEMENTS means Item_Array, and both or neither falls through to Unknown. With letter names you have to look back at the selector strings to check the conditions against that comment. That is how a swapped condition would slip past review.

So I rename them itemNodes, typeNode and elementsNode and leave every expression's logic as it is. A broader refactor is not needed here. Pulling the TYPE/ELEMENTS check into a helper, for example, would touch more than clarity requires. All uses are local to these blocks, so nothing outside this file needs to change. Existing tests should still pass as they are. If any exist for the classification, they should keep covering the four TYPE/ELEMENTS combinations: only TYPE, only ELEMENTS, both, and neither.